The Settings dialog's Save button misbehaves when the printer port or timeout box holds something that isn't a whole number. Non-numeric or empty text throws. A bad timeout leaves the in-memory settings half-changed. A negative number silently wraps into a huge stored value. Save should refuse such input, tell the user why, and leave both the in-memory settings and the settings file untouched.

Today btnSave_Click calls the setters in order and converts the port and timeout inline with (uint)Convert.ToInt32. Empty or non-numeric text throws a FormatException, so Save and Close are skipped and the form stays open. If the timeout conversion is the one that throws, the image, machine, template path, port and IP setters have already run against Program.Settings, so memory and file disagree. A negative entry such as -1 wraps instead of failing. I'll parse both fields with uint.TryParse before touching any setter. If either fails, I show a MessageBox saying both must be whole numbers of 0 or more and return. Otherwise I pass the parsed values on. Catching the FormatException around the old conversions would still leave the earlier setters applied and still accept wrapped negatives, so checking first is cleaner. Loading casts the stored uint to int, so a stored value above int.MaxValue now shows negative and Save refuses it. The old comment claiming the casts round-trip has to change to say this.

The existing test expects a TargetInvocationException, so it has to be rewritten. It should enter a non-numeric port, then a valid port with timeout -1, and call save each time. A timer closes each modal message box and counts them. The test then asserts two messages, an unchanged image path in Program.Settings, and an unchanged settings file. The System.Reflection using is no longer needed.